The USB export test only covers a bare fault trace written straight from a fresh container. Real captures from the measuring screen differ: they are multishot, carry a CSV file beside the trace, may contain found transformers and have no TDR samples, and the screen saves a clone of its container. A regression in that path would go unnoticed. The test should use such a capture, confirm the saved trace reads back with its transformer and its CSV data intact, and clean up every file the save creates, not just the main one.

Right now the test builds a TraceContainer with only FaultTrace set and passes that container directly to TraceContainerWriter. It saves, runs the ExportTraceToUSBScreen and checks the bmp, the per-day index.html and the top-level index on the stick. In the finally block it deletes only stored.File. So it never covers a multishot board type, a primary well trace, transformers or the gzipped CSV, and it never goes through clone(). That clone is what the measuring screen actually hands to the writer, so any field that clone drops would not be caught. The cleanup also probably leaves the CSV behind in the trace folder.

I will make the container look like a real multishot capture. I set PrimaryWellTrace to an empty 2000-sample TraceData, set PulseBoardType to MULTISHOT and add one TransformerData at position 5. The writer gets container.clone() rather than the original. I also assert that getTraceInfo returns something, so a failed save shows up clearly instead of as a null reference later in the test.

After the export checks, the test reads the stored trace back with Util.readTraceData. It asserts that exactly one transformer comes back and that its position is still 5. Next it opens ETRAY_ with the six-digit TraceId plus .csv.gz from the settings TracePath and decompresses it. The first line must be the "FaultTrace," header and the second "128,", which is probably the first fault sample set earlier in the test. The empty well trace covers the case where there are no TDR samples. For cleanup, Util.removeTrace replaces the single-file delete, so the CSV and any other files tied to the trace go too. Whether removeTrace really removes all of them still needs a look.